The Docling tests start the embedded Python runtime their own way. They search a few fixed library folders for a libpython3 shared object and assert that one was found. The Python tests already have a start-up routine. It locates libpython and initializes under a lock, and it throws a clear error when the library is missing. The Docling tests should start Python the same way, so both test classes use one discovery rule and give the same failure message.

DoclingTests has a private Start method. It walks "/usr/lib/x86_64-linux-gnu", "/usr/lib/aarch64-linux-gnu" and "/usr/lib", takes the shortest matching "libpython3.*.so.1.0" from the first folder that has one, asserts it is not null, initializes PythonOptions against PythonEnvironment.Current, and returns the runtime. The Python test class has its own Start, which calls Initialize under initLock using LibPython(). LibPython throws a FileNotFoundException that names the package to install. Keeping two start-up paths means two discovery rules can drift apart. The Docling copy also skips the lock, which probably matters if collections ever run in parallel and both initialize the same environment.

Instead of copying LibPython into the Docling tests, I'll make the existing Start on the Python tests internal and call PythonTests.Start() from both Docling facts. The class name PythonTests is my inference and should be checked against that file. With that, DoclingTests no longer needs its own method, and the System.Linq using goes too, because OrderBy/FirstOrDefault were its only use there. Both facts should still behave as before. One reads the bounding-box sides through a scope and DocumentCache. The other expects BoundingBoxClass to throw when the docling module is missing. A missing libpython will now surface as the shared FileNotFoundException rather than an Assert.NotNull failure.